Some of the animation and scene-lookup code in the FireFlies namespace has casts that do nothing: values are cast to a type they already have. This adds noise and trips analyzer warnings. I want them gone, with behaviour exactly the same as it is today.

In this file, `plistData` is already a `Dictionary<string, object>`. The code still casts it to `object` with `as` before passing it to `AnimationPlayer.LoadedAnimationData.Add`. Likewise, `go.GetComponent<UIWidget>()` already returns a `UIWidget`, and the code still applies `as UIWidget` to it. Both casts do nothing at runtime. Because they use `as`, a reader might wrongly think a null result is possible here. I'm dropping both casts. The same cleanup is happening elsewhere, for example with `AddComponent<FireFliesTutorial>()` and a float cast in `FireFliesGame.Awake`.

For the dictionary call, the implicit upcast to `object` still compiles. That holds whether the dictionary's value type is `object` or something more specific that `plistData` fits, so I don't need to look at how `LoadedAnimationData` is declared. The generic `GetComponent` already returns the right type, and the existing `item != null` check stays. Apart from the code still compiling, there is nothing new to test.